The profit-and-loss and interest figures on the main page never update. The two ReflshPandL routines compute the values, but callers always get back what they passed in. The price panels also seem unable to reach the shared deal handling, and their colour-flash animation can fail. Totals should show correctly and the panels should work when the page is built.

Both ReflshPandL overloads take interest and pandl ByVal. The first one even sets pandl to Nothing and then builds totals from SC.CF.GetInterestGroup and GetGroup, but with ByVal every assignment lands on a local copy, so the caller's variables stay as they were. The row-level overload, which is handed dr, dt and dt2 (dt and dt2 already ByRef), has the same flaw. The values are clearly meant to flow back, so I'll make both decimals ByRef rather than reshape them into functions that return a pair. ByRef leaves every call site's syntax unchanged. One thing I still need to check: any caller that passes a literal or an expression won't see results written back through ByRef. Each call should pass a plain variable.

The PGllg array gets its handlers wired in the constructor, but each PgLLg has a public pgdeal field that nothing in this code sets. Code inside a panel that touches pgdeal would probably hit Nothing. I'll loop over PGllg.Length and give every slot the page's pgdeal. In PgLLg, StoryBoardColorBack is declared WithEvents and never created, so I'll construct it inline. A test should check that both pandl and interest reach the caller, and that every panel's pgdeal is set.